Searching credit reference bureau data submission histories by date range and text returns the wrong results. The start date, end date and search text are silently ignored, and every history comes back, paged. Users need results limited to the requested period and matching the text. The outcome should be covered by a test.

The service method that finds submission histories takes startDate, endDate and text. Today it builds its filter from DefaultSpec, and a comment admits that only paging applies. That is the whole bug. The specifications class already has a FullText that filters on CreatedDate between the two dates and then narrows by text, but it also requires a CreditReferenceBureauDataSubmissionId. This search does not scope to one submission. So I will split it: a new FullText overload takes only the dates and text, and the existing overload becomes that overload ANDed with WithCreditReferenceBureauDataSubmissionId. Both keep the same date and text behaviour, and I avoid a second copy of the filter. The service then calls the new overload, and ordering and paging stay as they are.

The date bounds are inclusive on both ends. A history created today falls between DateTime.Today and tomorrow. When the text is null or whitespace, the date filter alone applies. The test adds a submission and a history. It searches with today through tomorrow and the submission id, upper-cased, as the text, and expects exactly that history back. That probably depends on how the text clause matches ids, which still needs a look. The test then checks that a window two days to one day in the past, with null text, comes back empty.